Workspace layers do not really change how pipes look or behave on the workspace. A user sets a layer to colour all pipes (for example green) or give them a set thickness, and the pipe is still drawn in its base colour and width. A pipe the layers hide is still drawn and can still be clicked. Layers should control the workspace: a layer's pipe colour and thickness should show on the drawn pipe, with the selection highlight still on top. A hidden pipe should be neither drawn nor pickable, so the workspace matches what the layers say.

Today VisibleInLayer on the pipe is an ordinary auto-property that defaults to True. Nothing ties it to the Go object's own Visible, so the layer module can set it to False and the pipe is still painted and hit-tested. LayerColor and LayerThickness are stored as well, but the pen setup never reads them. It sets the base colour from CurrentColor, then the workspace link colour in the main view, then the selection colour, then a width from AFTPipe.PipeThickness or GetPipeThickness, then the dash. The arrow sizes come from the final pen width.

I will make VisibleInLayer a thin wrapper over Visible, so hiding through the layers hides the object for both drawing and picking. I prefer this to adding checks in paint and pick, because the framework already honours Visible. The junction class needs the same wrapper. One edge case is objects drawn since the layers were loaded. They have no row in base layer 1, so the layer module's reset has to leave them visible rather than False. This matters now because False really hides them.

For colour, I apply LayerColor after the base colour when it is not Transparent and the pipe is not Selected. The workspace link colour and the selection highlight still come after it. For width, a LayerThickness above -1 replaces the computed width. It must be set before the dash logic and the arrow sizing, so the arrows follow the layer width. A test should open the base layer's options, colour all pipes (0,160,0), click empty workspace to clear the selection, and check the drawn pixel at the pipe's middle. The same test can check that the label's added layer line shows the mass flow in lbm/sec.